Copying a script object leaves the copy sharing its incoming-link list with the original. A link added to or removed from one then shows up on the other. A copy should start with no incoming links of its own unless connections are copied.

CScriptObject.Copy calls MemberwiseClone and then deep-copies only some lists. Connections gets a fresh list, either a copy of the original's or an empty one. ForeignConnections is never reassigned, so the clone holds the same list object as the source. The doc comment even says so. Any later change to either object's incoming links changes both. That probably breaks later connection work and removal, because one object can appear linked from objects that do not point at it.

The fix is to give the clone its own empty ForeignConnections right after the clone is made, in the same spot where Connections is replaced. I'm not copying the original's foreign links into it, because those CConnection objects target the original. I'll update the doc comment to say the copy starts with no incoming links. The CConnection objects themselves stay shared when connections are copied, so the comment still notes that.

Whether the CopyConnections path needs to register the copy as a source on the targets' foreign lists still needs a look. A test should copy a linked target and check that the original keeps its incoming link while the copy has its own list.